The test helper that loads the 002 library does not set up things the way the app's Android setup does. No main-thread dispatcher is installed, so any library code that posts work to the UI thread fails or acts differently under test. Tests should load the library the way the app does.

LibDroid.Load currently starts the IoC container and registers a log provider and the Android globals built from the application context. It never assigns MvvmCross.Base.MvxMainThreadDispatcher.Instance. The real app's Android setup probably assigns it, and library code that marshals to the main thread reads it, so in tests it is probably null or left stale. I'll assign a new MvxAndroidMainThreadDispatcher first, before MvxIoCProvider.Initialize, because registrations may already touch the dispatcher. I'm setting the static instance directly instead of registering it through the IoC container because the code reads the static instance. The doc comment should say the helper mirrors the Android setup specifically.

Load can run more than once, from the module initializer and from tests that pass a plugin. Each call replaces the instance, which is fine. I still need to check whether other setup helpers assume a different dispatcher. A test should check that after Load the dispatcher instance is non-null and is the Android type, and that a call that dispatches to the main thread completes.